The six store lookup imports (sources, taxes, currency types, order statuses, payment types, cargo fee types) are written out twice in the tests. LookupTests has its own private helper, and the shared imported-store test base repeats the same sequence inside its full store import. Two copies of one ordered list can drift apart, for example when a lookup is added or the worker's order changes. I want the test suite to define this lookup import sequence once, so every test imports lookups the same way the worker does.

Right now LookupTests derives from SyncTestBase and has a private ImportLookups method. It calls ImportAsync on ISourceService, ITaxService, ICurrencyTypeService, IOrderStatusService, IPaymentTypeService and ICargoFeeTypeService, in that order. ImportedStoreTestBase, which also derives from SyncTestBase, starts ImportStoreAsync with that identical six-call block and then moves on to countries, categories, manufacturers, option groups, products and so on. The duplication is the problem. If either copy changes without the other, the lookup tests and the broader store tests stop checking the same thing.

My plan is to move the six calls into a protected ImportLookupsAsync on ImportedStoreTestBase, with a short doc comment saying they run in the worker's order. ImportStoreAsync then calls it before the country import. LookupTests switches its base class to ImportedStoreTestBase and drops its private copy. I could instead put the helper on SyncTestBase, but ImportedStoreTestBase is already the place that knows the store import sequence, so it fits better there. Renaming to the Async suffix matches the naming of ImportStoreAsync and ImportOrdersAsync.

The behaviour has to stay the same. ImportLookupsAsync does not call NewScope, just as the old private helper didn't, and the tests keep calling NewScope themselves where they need it. ImportStoreAsync still ends with NewScope after products. Changing the base class brings in the extra helpers from ImportedStoreTestBase. I still need to check whether its constructor or setup does anything beyond SyncTestBase that could affect the lookup tests, such as pre-seeding data. The existing lookup tests are the check here. Import-twice-without-duplicates and unreadable-store-leaves-data-untouched should pass unchanged, which shows the shared helper is equivalent to the old one.